When the KICC agent is not running, a cash-receipt request does not come back with an answer. The POST to the local agent fails, and the program stops or crashes. The request should instead be refused with "알수없는오류" so the cashier can carry on, as card and cheque requests should be too.

Right now the money request path sets a 60-second timeout on lmWinHttRequest, then opens a POST to lsUrlStr, sends an empty body, waits for the response and decodes ResponseBody into lsInsStr. Nothing in this path catches failures. If nothing is listening at the agent URL, WinHttp throws a COMException from Open, Send or WaitForResponse. That exception goes up through the form and takes down the cash-receipt flow.

I want to wrap those four calls in a try/catch for COMException only. In the catch I set GiVanMoneyDanFlg to 2, put "?" and "알수없는오류" in the message fields, clear GsVanMoneyMsg3, and return before any parsing runs. This gives the same refusal shape the caller already handles, so no new error channel is needed. I catch only COMException so real programming errors still surface. Card and cheque probably need the same guard, and that still needs a look.

The test should pin down three things with no agent running. The card request is refused with GsVanCardMsg2 equal to "알수없는오류". GiVanMoneyFlg and GiVanSupyoFlg both stay 0. The program keeps running.